The module view models keep their module in fields with unclear names: the base view model calls it `ceo`, and the signalling module view model keeps a typed copy called `bvr`. Neither name says what it holds, and the two names don't match even though they hold the same object. This makes the code hard to read, and it hides the fact that the derived field is meant to shadow the base one. Please give this field one clear, descriptive name in both the base view model and the signalling view model. Behaviour must stay exactly the same.

Right now `ModuleViewModelBase` stores its module in a protected field named `ceo`. It sets the field in its constructor, subscribes `module_PropertyChanged` to it, and reads it for `Name`, `SerialNumber`, the version strings, `Visible`, and the initializer and visibility helpers. `xKOxViewModel` declares `protected new SignallingModule bvr`. Its doc comment says this hides the base member so the code can reach `DigitalInputs` and `DigitalOutputs`. Because the names differ, though, nothing is hidden. The `new` modifier has nothing to act on, and there are two unrelated fields that happen to point at the same object.

The real problem is naming. `ceo` and `bvr` tell a reader nothing, and the mismatch contradicts the comment about hiding. I'll call the field `_module` in both classes. In the base class it stays `Models.Module`. In `xKOxViewModel` it stays `SignallingModule` with the `new` modifier. Now the modifier hides the base field for real, which is what the comment already describes. The constructor passes `module` to the base and then assigns the same reference to the derived field, so both fields hold one object. Code in the base class keeps reading its own `Models.Module` field, and code in the derived class reads the typed one.

Another option is to drop the derived field and cast the base field where the typed members are needed. That changes more code and adds casts into property getters and event handlers. A purely mechanical rename changes no behaviour and keeps the typed access the class relies on, so I'm keeping the rename.

Order in the constructor still matters. `setProperties` is virtual and reads `DigitalOutputs[0]`, `[1]` and `DigitalInputs[0]`, `[1]`. `subscribeToModelChanges` walks both collections. Both calls read the derived field, so the assignment stays ahead of them, and the comment needs the new name. The base constructor runs first and touches only its own field, so moving the derived assignment earlier isn't possible and isn't needed. The control initializers assign `this._module` to `IDigitalInputProvider` and `IDigitalOutputProvider` locals. That works only if `SignallingModule` implements those interfaces, which it probably does, since the code compiles today with the old name. I'm not changing the existing quirks: `InputName` and `OutputName` return null only for indexes at or past the count, and a sender missing from the list still produces -1 in the raised property name.

Beyond these two classes, every other subclass of `ModuleViewModelBase` that reads `ceo` has to switch to the new name. So does anything deriving from `xKOxViewModel` that overrides `setProperties` and reads `bvr`. I need to search the project for both identifiers before I'm done. There's one more thing to check: in a subclass that already declares its own `_module`, the new base field could cause a clash or an unexpected hide warning.

Since behaviour should not change, tests should pin down what is observable. With a signalling module of known valid and invalid inputs and outputs, the two count getters should return the valid counts. `InputName` and `OutputName` should return names in range and null at or beyond the count. The captions set by `setProperties` should match the first two input and output names. A property change on a digital input should raise `Input` plus the property name plus its index, and the same for outputs. `Autotest` and `SignalReset` should still reach the module.